Nothing currently checks the grub cloner offer that a player who already owns the coin cloner should see during a run. It should appear once a day: when the run reaches 1000 m the game pauses and offers the grub cloner instead of the coin one, and if it has already been offered today the run simply continues. Once bought, a golden grub should give two grubs, while a mega coin still gives its level's coins without doubling. This is a paid feature, so it needs a regression test that pins down both the daily limit and the rewards.

The coin tests already cover plain runs and the coin counter offer. Nothing covers the next step: a player who owns the coin cloner (GameState.Instance.CoinCounterfeit) and is offered the grub cloner instead. I want one test that plays this through end to end, with the same helpers the other coin tests use. Those are ToPlainRun to set up the state and RunPlaying to step until a condition holds or a time limit runs out.

The first case is the daily limit. With CoinCounterfeit set and PopupBuyTime set to today's short date, I run until CurrentDistance passes 1010 or the game pauses. The condition exits early if a pause happens, so asserting Time.timeScale is 1 afterwards shows that no offer stopped the run. Hud.IsBuyGrubs should still sit at its off-screen position of (1000, 1000, -12). The second case leaves PopupBuyTime unset. The run should stop with timeScale at 0 and CurrentDistance exactly 1000. IsBuyGrubs should be at (0, 0, -12) and IsBuyCoins should stay off screen. That last check matters because it shows the coin offer is not the one shown again to someone who already owns it.

Next comes the purchase. I make the carrier network reachable, queue a successful payment with CarrierBilling.PayNext(true), and tap BuyGrubYes. The test should confirm that the recorded call names the CounterfeiterGrubs product, that PremiumCounterfeit becomes true, that the panel moves off screen, and that play resumes after a short wait. I am only checking what the game records and shows after a payment succeeds. The test does not go into the billing itself.

Checking the rewards means putting pick-ups in the hero's path, and the track generator is random. So I add a small static helper, LayPickUpAhead. It parents the object to GameWorld, copies the Origin rotation, and places it a fixed distance ahead of AdventurerTransform on z, which should put it in the hero's lane. A golden grub is instantiated from GoldenGrubPrefab. The mega coin has to come from MegaCoinCache.Spawn, with its PowerUp.ParentCache set, probably so it goes back to the cache properly when collected. I listen on PowerUp.Collected to know when each pick-up has been taken, and I stop stepping as soon as it has.

The tricky case is the mega coin. Ordinary coins may be picked up during the same stretch of running, and with the coin cloner each of them counts twice. So I count them through Collectible.collected, reset the counter just before laying the mega coin, and assert that CurrentCoins equals the old value plus 75 plus twice the count. With MegaCoinLevel set to 3 the mega coin gives 75. The assertion shows those 75 are not doubled, while the grub assertion shows GrubCount goes up by exactly two. The test ends with TestGame.NoExceptions, like its neighbours.